Changing one of the input chip group's editor properties, such as EditorText or the placeholder and colour settings, never raises PropertyChanged, so bindings and listeners on those properties miss updates. Every property change should be reported, while the inner editor still receives the new values.

Right now OnPropertyChanged switches on the name and handles each editor property by pushing it to InnerEditor. Base is called only in the default branch, so for these names the base never runs and, probably, no PropertyChanged is raised. Several cases also return early when InnerEditor is null. The doc comment even states that base never sees these names. The selected-color properties of the filter chip group have the same flaw and need the same fix.

I could add a base call to every case. That is easy to get wrong, though, and the early returns would still skip it. Instead I call base once, before the switch, and drop the default branch. Then every name is reported, even before InnerEditor exists, and the theme-fallback pushes stay the same. Subscribers are notified just before InnerEditor gets the value, which seems acceptable. I'll update the summary comment to match. A test should subscribe to PropertyChanged, type into the inner TextEdit, and check that EditorText is reported and that editor text and group text stay in sync both ways.